Winning adventure-map levels does not reliably pay out the training experience that three-star results should earn, and the map may stop running cleanly afterwards. Every three-star win should add its experience, and the map should keep running without raising engine errors.

Right now the adventure test only checks the reward models and the "no active object" message. It never goes through the level-success path, so nothing confirms that stars turn into training experience or that the map survives a run of wins. I want to drive the real flow for levels 1 through 10. For each one I set G_DataType.LEVELID, call GameConfig.gameInterface.ShowGameSuccessPanel, and hide GameLevelOverPanel before the next win. Writing star counts straight into storage would skip the code I care about.

After the loop I take a snapshot of host.EngineErrorCount, wait half a second so any deferred updates get to run, and then assert that no new errors appeared. I also check GrowLineDataManager's experience for ModelLevel_ReadDatas' total game stars. The expected value is 33 × 5, which probably means 33 stars counting an earlier win, at 5 experience each. That star total is worth confirming. Whatever code actually credits the experience may also need changes, and it still needs a look.